In the power mass transit HUD, the local holding the camera's forward direction flattened onto the XZ plane is called `raisedHeadingUneven`. The name suggests a raised, tilted heading, which is the opposite of what the value is. It should read as a level heading so the reticle-leveling logic is easy to follow.

Right now the code scales `transform.forward` by (1, 0, 1), which drops the vertical component, and passes the result to `Quaternion.LookRotation` to set `RotationRoot.rotation`. It then moves `RotationRoot` to the transform's x/z while keeping its own y. The comment above already says the flattening keeps the reticle level. The variable name `raisedHeadingUneven` says the opposite, "raised" and "uneven", so I'm renaming it to `flatHeading`. It is a local used on the next line only, so nothing else in the file needs to change.

Behaviour stays the same. That includes the edge case the comment warns about: when forward points straight down, the scaled vector is zero, and I'm leaving that handling as it is. Nothing new needs testing; existing behaviour of the reticle orientation should simply still hold.